After a flick leaves a scrollable row outside its container, it animates back within bounds. Its published position is not updated once that return animation settles, so anything reading it sees stale values. The settled position should be published when the row finishes moving back.

Today, when the glide stops or the pointer is down and CheckBounds is false, the code runs CheckValue on X and Y. If either axis is out of bounds, it starts a fire-and-forget GoToMovement with Time 300 toward checkX and checkY, and then removes the timer tick. Nothing observes the end of that animation, so the final position is never published. The tick that would normally refresh the variables is already gone, so whatever reads them, probably paging and indicators, keeps the pre-correction state.

The simplest fix is to keep a reference to the movement and hook its Stoped event so that it calls UpdateVariables once the move completes. I prefer that to calling UpdateVariables right after Start, which would publish the old position, and to keeping the timer alive, which fights the existing removal. If no axis is out of bounds, no movement starts and nothing new happens. Whether Stoped also fires when the movement is interrupted still needs a look. A test should flick a row past its bounds, pump the timer, and assert that the published position matches the clamped one.